The horizontal distance from the runway to the glideslope capture point comes out slightly wrong for both the normal and reverse approach. Height over the glide path angle is divided by the wrong trigonometric function. The distance should match real approach geometry so runway and approach positions are placed correctly. The misleading explanatory comment should be corrected too.

Right now the code takes the capture altitude minus the runway altitude, which is the height at the initial approach fix. It then divides that by Math.Atan of the glideslope angle in radians, once for dbApproachNormal and once for dbApproachReverse. The comment says atan is what's needed and that it comes close to tan for small angles. That's backwards. For a right triangle with height h and angle θ, the horizontal leg is h / tan θ. Atan takes a ratio and gives back an angle, so feeding it an angle makes no geometric sense. At 3° the two results happen to land near each other, which is probably why nobody caught it. At steeper glideslopes they drift further apart.

The fix is to swap Atan for Tan in both places. I'll also rewrite the comment with the correct worked figure: 3000 ft at 3° gives about 57,240 ft, in the altitude units. Both lines need the same fix so the normal and reverse approaches stay consistent. A test should give a known height and a 3° angle and check the distance against h / tan θ. It should also use a steeper angle, where tan and atan differ enough to catch a regression.